Several local variables in the Fgen settings code have names that misdescribe what they hold. For example, `isOutputEnabled` holds a view model attribute, not a boolean state. These names mislead readers and maintainers, so they should be renamed to describe their contents accurately without changing behavior.

In the tier-one settings builder, once the channel is not idle, I create a boolean view model attribute from `channel.OutputEnabled`, labeled with `Strings.Output` and shown as a button. I store it in `isOutputEnabled` and later pass it to `builder.AddItem` inside the output-and-generation-status row. The `is` prefix suggests a bool flag, but the variable holds the attribute object. Renaming it to `outputEnabled` makes it clear that it is the control for the output setting and not a check of whether output is on.

This is a pure rename. The created attribute, its label and control type, and where it is added in the row all stay the same. I'm treating it as part of a broader naming cleanup across related files, such as `innerSelectionMode` becoming `interactionModes` and a typo in `CreateListModeControlForTierTierTwo`. Any callers of that renamed method probably need updating too. No new test is needed beyond the existing settings panel tests still passing and the build compiling.